The circuit diagram window and the main application window are hard to work on. Their classes and most-used members have opaque names that say nothing about their purpose: the diagram form, the main window, its component library window, its shared settings, its list of open sheets and dialogs, and the routine that refreshes menu commands. Anyone reading the context-menu or save-symbol-to-library code has to chase each name to learn what it is. I want these classes and members named for what they are, everywhere they are used. Program behaviour must stay exactly the same.

In this file the diagram form is declared as the partial class _c17_. Its context-menu handling resets last_hover_comp and then calls ParentWnd._f1214_() to update the main window's menus and forms. The same call repeats in the hover fallback, where the component under the last mouse position is added to the list. Further down, the code that stores a symbol into a user library goes through ParentWnd._f805_ to find an already opened library (_f725_), open one from disk (_f71b_), compare against the current one (_f723_), and push the container file list into it (_f7d6_). When a new library file has to be created, the code reads the static _c86_._f10a8_ and ParentWnd._f11dc_._f114f_. None of these names tells a reader that they mean the main window, its library window, or its settings object.

The trouble is readability, not behaviour. These types and members are used all over the application, so each opaque name slows every change near them. The fix is a pure rename. _c17_ becomes CircuitWindow and _c86_ becomes ApplicationWindow. _f805_ becomes ComponentLibraryWindow, _f11dc_ becomes SharedSettings, and _f1214_ becomes CheckCurrentMenuCommands, since that call exists to re-evaluate which menu commands apply. In the main window, _f10ac_ becomes Sheets and _f10eb_ becomes OpenDialogs. The component and table property dialogs, the library window class, and the nested view-mode enum get descriptive names too.

I am keeping the scope narrow on purpose. Members such as _f725_, _f71b_, _f2b9_ and _f288_ could also be renamed, but doing it all at once makes the change harder to review. It also makes a wrong guess about meaning more likely. I only rename the names whose purpose is clear from how they are used, and I leave the rest for later passes. I also add no wrappers or aliases. The old names are simply replaced, so the code has one name per thing.

Because these are partial classes, every partial declaration of the form and of the main window has to change together, or the build splits them into separate types. That includes designer files. Every caller across the project has to be updated in the same change. Examples are the loops in the main window that walk the open sheets, the CloseUnnecessaryForms pass over open dialogs, and the library-window setup that disposes, recreates, then docks or floats the window. I still need to check whether anything looks these types up by name at run time. Resource files tied to the form class name, saved layout or settings keys, and reflection-based lookups would break silently under a rename. The compiler cannot catch those cases.

The edge cases are in the save-to-library path. It looks for an opened library, falls back to opening it from disk, and otherwise creates, saves and reopens a new file. It shows an error message if saving fails. That ordering must stay exactly as it is, with only the receiver names changing. The same goes for the final check that only updates the library when the file list is non-empty and the target is the current library.

For testing, the main check is a clean build plus unchanged behaviour. Opening a diagram's context menu should still refresh the menu command states. Hovering with nothing selected should still offer actions on the hovered component. Saving a symbol into a user library should work in all three cases: the library is already open, it exists on disk, or it must be created. A new library should still appear in the library window after it is saved. Starting the application with the library window docked and with it floating confirms that the window was renamed consistently.